Component classes decorate their Tag property, its getter and setter, GetTag and SetTag with the Variant marker attribute through the Elrevia.Vcl.Variants namespace. That attribute is to live directly under Elrevia.Vcl. Every component must reference it there so the project compiles and Tag stays marked as a Variant.

Today this menu component, like its siblings, marks Tag with the Variant attribute at five spots. These are the property itself, the getter's return value, the setter's parameter, GetTag's return value and SetTag's Value parameter. Each spot uses the fully qualified Elrevia.Vcl.Variants.Variant. Once the attribute is referenced directly under Elrevia.Vcl, every one of those references has to change. A using directive or alias is not an option, because the attributes are written fully qualified, and keeping that form matches what the other component files do. Browsable(true) and the delegation to TComponentHelper stay as they are.

The same edit has to reach every component that copies this Tag boilerplate. That includes the forms with parentheses and the global:: prefix. I still need to search the whole project for leftover Elrevia.Vcl.Variants.Variant references, including any reflection or designer code that looks up the attribute by name. A build confirms the references resolve. A test should check that Tag, its accessors and SetTag's parameter still carry the attribute at runtime.